When I run the Create Simulation tool on a Hydraulic Structures domain and finish the wizard, the simulation gets created in the current project. It does not show up in the Solution Explorer, though. I have to reload or go looking for it. Project -> Simulation -> New puts its new simulation under the domain straight away, and this tool should do the same so the result is visible at once. The tool should still refuse to open for non-hydraulic domains.

Today CreateSimulationTool passes a factory lambda for DlgCreateProjectWizzard to the HydraulicStructuresTool base. InitializeTool first checks that the current project is a Hydraulic Structures domain and returns early if it is not, then calls base.InitializeTool. The base probably just shows the form the factory makes. Nothing there looks at how the wizard ended, so the simulation that Step8 creates never reaches the explorer tree. I could change the base class to return the form or give it a callback. But only this tool needs the result, so I'll keep it local. I pass null for the factory, construct the wizard myself in a using block, and show it modally with mainWindow as owner. On DialogResult.OK I cast explorerWindow to ExplorerWindow, which needs the MOHID.Studio.UI using, and call AddSimulationToExplorer with wizard.Simulation. Two things still need a look: whether the base copes with a null factory, and whether the wizard exposes Simulation once it finishes. A cancelled wizard adds nothing, and the domain guard stays as it is.

A test should set up a real Hydraulic Structures solution with a weather scenario and a reservoir and load the tools into a host. It should select the domain's ProjectTreeNode in an ExplorerWindow and drive the wizard to its finish with a timer. Then it should assert that a node for the new simulation appears under that domain. The existing test already pins down that the tool refuses non-hydraulic domains.